When a zone's step A monitor is turned on, the recipe always sets the step A distance to 15, even when the recipe has Flag8_16mm set. That mold needs 7.5 for the full distance. Turning the monitor on should write the distance that matches the recipe's flag.

The setter for the step A monitor flag has two branches. On True, it enables step A, clears Hold, sets FrvPct to 100 and hard-codes Distance to 15. On False, it writes 80% over 2. So with Flag8_16mm on, turning the monitor on still writes the full 15. That is the wrong full travel for that setting. The fix is narrow. In the True branch, I pick the distance from Flag8_16mm: 7.5 when it is set, 15 otherwise. The False branch stays as it is, and so does the comment's promise that both branches leave step A enabled and not holding. I'll reword that comment so it stops stating 15 as a fixed value.

One caveat: the setter reads the flag only when it runs. If someone flips Flag8_16mm after enabling the monitor, the stored distance doesn't follow, so that needs a look. The getter decides what counts as "monitored", so I should check that it still reads True when the distance is 7.5.

The test sets Flag8_16mm, checks that MonitorA(1) starts False, then sets it True. It then asserts that MonitorA(1) reads back True and that DistA(1) equals 7.5.